The guild war event pop-up has no way to be set up in the Unity editor. The class exposes its state machine, but it has no serialized references to the pieces of the screen. Those pieces are the main screen with its buttons and texts, the info box, the not-enough-members warning, the guild-declared pop-up, the end-of-event pop-up and the winners-announced pop-up. The pop-up needs these references before its logic can show the event, let players sign up and present results. The surrounding guild war screens need them in the same way.

Right now GuildWarEventPopUp is a partial MonoBehaviour. The part of it I'm working in starts straight at the SM property, and I can't find any inspector-wired fields or private state in it. The sibling screens follow a common shape. GuildWarUI and CatacombsUI each have a root `ui` object, an ActivationController that toggles that object by state, and public Buttons and Texts wired in the prefab. GuildWarRewardWheelUI is getting the same kind of fields. The event pop-up should match them so that its activation and handlers have something to act on.

So I'm declaring the fields, grouped by sub-panel. The main screen gets its navigation and action buttons, the event name and countdown texts, the start and end boxes, the info and brag texts, the battleground effect text and icon, and anchor objects where the help card and best reward are placed. Each secondary panel gets its root GameObject, its texts and its close button, and all but the info box get action buttons. The winners panel also gets an entries container and a row prefab. I considered one generic list of panels, but named fields match how the sibling UIs are wired and keep prefab hookup readable.

For private state, I'm adding `_SM` to back the existing SM property, probably assigned lazily there, and an ActivationController. I'm also adding an OnDemandReferenceLoader for crest icons. It is nulled once loaded, the same way GuildWarUI handles its crestLoader. Two flags cover work that must run only once: `Ready` for building the featured card and best reward, and `AlreadySet` for filling the winners panel. The other partial parts and the prefab need checking to confirm they use these names. A test should confirm that a panel's root object goes active only in its matching state, and that the winners list is not filled twice when the state is re-entered.